The diff octave band graph in the analysis module no longer builds against the project's shared definitions. It refers to a Y-scale mode type, a "no data" constant and an integer display-kind index that do not match what the common code now provides. Several sibling graph forms have the same problem. I want this graph to compile against the current shared types and keep its behaviour: auto and manual scaling, gaps for missing points, the nearest-cursor pick, and the Lp/Leq cursor list. Until then the analysis screens cannot be built or shipped.

This form draws the difference graph for octave bands. A FastLine holds the cursor-match series and one Line holds each valid channel. Both give their DefaultNullValue as CommonConst.graphNodata, so missing points show as gaps. SetOctaveGraphScale and SetOctaveGraphScaleDiff compare item.YScaleMode with VY55RTGraphYScaleMode.AutoScale. In auto mode they take the axis bounds from the recording's MinData/MaxData, or from _AutoYMin/_AutoYMax, through GraphScale. The cursor search and DiffAutoScaleCheck skip values equal to graphNodata. The cursor-data branch stores the result of CommonConst.VX55RTCmbIdx2DispKind in an int and then uses it as the key into dictDataDispKind.

These references no longer match the common code. The sibling forms each spell the auto check differently: YScaleMode.Auto, GraphYScaleMode.Auto, and here VY55RTGraphYScaleMode.AutoScale. All of them are moving to one enumeration, YScaleModeCode.Auto, and this file has to follow. The combo-index helper returns DataDisplayKind, and dictDataDispKind is keyed by that type, so the local should have that type instead of int. An enum cannot go into an int without a cast, so the int version does not compile.

For the missing-data sentinel I write float.MinValue directly and drop graphNodata. DiffAutoScaleCheck already starts maxValue at float.MinValue, and its comment describes the "nothing valid" case in those terms, so the file already assumes this value. The catch is that the sentinel has to match what the data side writes for missing items in _OctaveDataDelta and what GetDakCursorValue returns when there is no value. I still need to check those producers. If they emit some other marker, the charts would draw spikes and the auto scale would stretch. I choose this over keeping a local alias constant because the other graph forms are moving the same way, and a private copy would drift.

The edge cases stay the same in logic. In DiffAutoScaleCheck, if every item is missing or there are none, max stays at float.MinValue and min at float.MaxValue. The strict `<` in the cursor search still keeps the earlier candidate on a tie. A missing value is still skipped explicitly, now by comparison with float.MinValue. The Y-scale branches still send only the auto case to GraphScale and leave manual bounds as they are. The "Ver.1.02.0007" behaviour, where the cursor series is transparent via Color.FromArgb(0, Color.Red), is not touched.

Other files need matching edits. The other graph forms switch to YScaleModeCode.Auto. GraphVX57RT's private SelBandGraph enum goes away, and comparisons against SelBandGraph.Calibration become SelBandGraph.Cursor, probably because the shared enum has Cursor and Calc and no Calibration. The VX55RTOctaveData result is consumed as IEnumerable. ChgNormDataAdditionKind is called as the static Common.ChgNormDataAdditionKind instead of as an extension method. I also need to check the rest of this file for any other uses of the old names.

For tests, the first check is that the project builds. After that: a diff series with some items at float.MinValue should render gaps, not points. Auto scale should ignore those items and match GraphScale's results on the valid range. Manual scale should keep the configured limits. The nearest-cursor pick should never land on a missing candidate and should keep the first one on a tie. Each comboBoxTLCalc index should map to the same DataDisplayKind key it did before, so the Lp and Leq rows are unchanged.